The audio output view model for the ARIB B39 settings no longer builds against the current shared enums and control view models. The member names it relies on for the vertical mux mode, the B39 embedding setting and the audio-mode-enable setting are now called differently, and so is a parameter of the combo box view model it builds. The screen must keep its current behaviour. B39 controls unlock only in the ReWrite mux mode. Pass mode unlocks only when embedding is Mode1 (Through). The audio mode combo unlocks only when mode enable is Overwrite. Selections must still write back to the ARIB model.

Today the view model derives three enable flags from the models. CanCtonrolB39 is true only while model.Mode equals VerticalMuxMode.DV625i, and it starts false. CanCtonrolAribB39PassMode combines that flag with arib.AribB39Embedded and requires the value to be AribB39Embedded.PassThrough. CanControlAribB39Mode is true only when AribB39AudioModeEnable equals AribB39AudioModeEnabled.Manual. The audio mode combo box receives a two-way synchronized property through a named argument, reactiveProperty. None of these names line up with the current definitions any more. The enums now use ReWrite, Mode1 and Overwrite. The combo box view model's parameter is now called source. The project is probably taking this vocabulary across the board: sibling view models are moving to MuxClockGroup.Primary/Secondary, SlotBOption.Madi/Analog and ProcessorLines.FS1/FS2 at the same time.

My fix is to point each comparison at the new member that means the same setting, and to pass the synchronized property under the new parameter name. The logic stays exactly as it is: the same gating, the same CombineLatest, the same initial false and ReactivePropertyMode.Default. I also reword the comments so they name the new modes, and I keep "Through" beside Mode1 because that name alone says little. I don't want to fall back to ordinal values or add mapping shims here. That would hide which mode actually unlocks the controls, and it would drift from the rest of the codebase, which uses the enum members directly.

The risky part is meaning rather than syntax. I need to confirm in the enum definitions that ReWrite really covers the old DV625i case, that Mode1 is the through behaviour, and that Overwrite is the old manual choice. A rename that also reordered or merged members would quietly change which states unlock the controls. The odd property names CanCtonrolB39 and CanCtonrolAribB39PassMode are probably bound from XAML, so I leave them alone. EnumHelper.GetEnumAlias on AribB39AudioMode may also return different display text if the aliases changed, which is worth a look.

Tests should pin down three things. CanCtonrolB39 becomes true only for ReWrite and is false before any value arrives. The pass-mode flag needs both ReWrite and Mode1, and drops when either one changes. The mode combo enables only for Overwrite, and a combo selection still writes AribB39AudioMode back to the ARIB model.